Experimenters cannot pick a dichotic sentences stimulus when they build a stimulus collection. The "Stimuli" list only offers frequency modulation, digit sequence and spatial release pipes. The new stimulus plays two different sentences at once, one to each ear, in English or Spanish. It needs to be offered in the list so that assessments can use it.

In StimulusCollection, the Stimuli list carries an AppendAddition attribute. That attribute lists the concrete StimulusBase types the editor lets a user add, and today it names only FrequencyModulationStimulus, DigitSequenceStimulus and SpatialReleasePipesStimulus. The new DichoticSentencesStimulus sits in the Stimuli.DichoticSentences namespace. From inside RALNOFEN.Artemis.Stimuli, the name "Stimuli" probably resolves to the enclosing namespace segment first. So I refer to the type with a global:: qualifier instead of adding a using that might be ambiguous. I also wrap the attribute onto a second line, because it is getting long.

Other pieces come along with this. The collection renderer gets a GetDSIRenderer accessor so a mode panel can reach the renderer's targets and VerifyTargets. The SpatialReleaseEngine now uses the pipes renderer accessor, and I still need to check that nothing else calls GetSRRenderer. A test should confirm that the add menu lists "Dichotic Sentences". It should also confirm that a collection holding one constructs a sound, and that GetDSIRenderer returns that sound's renderer.